The program misbehaves when one of its own files, such as a helper utility or a region's config, is missing from its folder. Stopping can fail, and windows can close. I want these cases reported to the user while the program keeps working. The tests also need a way to set up a missing file and to answer the message boxes that appear, so they don't hang waiting for a click.

The shared test base has helpers like Find<T>. No test can remove one of the program's files, and a test that triggers a MessageBox blocks in the modal loop until someone clicks. I need two helpers. WithoutFile renames the file to a ".missing" sibling, runs the action, and renames it back in a finally block, so a failing assertion still leaves the folder intact. Renaming is better than deleting because the file never has to be copied back. Answering starts a System.Windows.Forms.Timer with a 100 ms interval. The timer fires on the UI thread even while a modal box runs its own message loop. On each tick it finds open forms whose type name is "MessageBoxForm", records each title, and clicks the button with the given text.

The type-name match is probably tied to the WinForms implementation in use, so it needs checking there. Returning the titles lets tests assert exactly which boxes appeared, such as "Error" or "Warning", and fail if an unexpected one shows up. Single() makes a wrong button name fail loudly. WithoutFile only cleans up what it renamed, so it throws if a leftover ".missing" file is already there.